The loop that builds the notification detail controls names each `Error` from `_errorList` as `id`. The loop also reads `id.Id`, which is confusing. I want the loop variable renamed to say what it is, so the code is easier to read. Behaviour stays the same.

The loop clears `_notificationPanel`, creates a new `_errorDetailList`, and walks `_errorList` with a variable typed `Ralvero.Core.Types.CT_Mask.Error`. That variable is named `id`, so the constructor call ends up reading `new Ctrl_NotificationDetail(id, id.Id, _translate)`. It looks like an identifier is being passed twice, when really the first argument is the whole error object and the second is its `Id`. I'll rename the variable to `error`, so the call reads as the error followed by its id. This matches the other renames in this cleanup, such as `viw` to `view`, `colLandId` to `colLaneId` and `riMemo` to `snapshotEdit`.

This is a pure rename inside the loop's scope, so it changes nothing at runtime. I need to check that no other local or field called `error` in this method would be shadowed or cause a name conflict. I'll look at whether the rest of the loop body uses the variable, and update any such use. No new test is needed; the existing notification panel behaviour should stay as it is.